Machine–bearing links that arrive without a bearing or machine identifier fail to translate on the way in. Such a link cannot be read back the way it was sent. A missing identifier should carry through as empty, so a round trip keeps the link as it was.

The inbound translator builds an NhMachineBearingMap from the incoming value. It copies Active and calls new Guid on both BearingCache and Machine. When either of those is null, the Guid constructor throws. The code sits inside a try block, so the whole link fails to translate. The comment above the code says as much: both Guids are required. Yet the link was sent without one, so the round trip breaks. The fix is to check each field for null and give a null Guid? instead of constructing one.

I'm assuming BearingGuid and MachineGuid on the entity are nullable Guid. The assignment of (Guid?)null depends on that, so I still need to check the entity definition. The outbound direction probably already turns a null Guid into a null string, but I should check that too. An empty string is still not null, so it will still throw and fail as it does now. I'll update the comment to match the new behaviour.

Tests should cover four cases. First, a link with both identifiers null comes back with both Guids null. Second and third, each identifier null on its own keeps the other Guid. Fourth, a round trip through both directions gives back the original value.